The capture code and its neighbours carry leftover clutter: a local that only copies another value, unused locals and a cast that adds nothing. This noise makes the code harder to read and may raise compiler warnings. Tidy it up without changing how shortcut capture behaves.

Inside the capture thread's delegate, `hotKeyValue_` is declared as a copy of `hotKeyValue` and used only once, as the argument to `SonicMapperDisplay.CaptureShortcut`. The copy is taken inside the delegate, when the thread starts running, not when the thread is created. So it does not snapshot the value at the point the capture is requested. It just adds a name. I'll drop it and pass `hotKeyValue` straight through, keeping `ctrl` and `_key` as the out targets.

One subtle point is timing. The value is now read after the 200 ms `Thread.Sleep` rather than before it. If `hotKeyValue` is a field that something else can change during that window, the argument could differ. I still need to check where it comes from. If it is probably a method parameter or otherwise stable, behaviour is unchanged. In the same pass I'm removing the unused `app` and `S_SonicMapperDisplayBorderSource` locals and the redundant `INSControl` cast elsewhere. A test should confirm that capture still passes the expected hotkey value and returns `ctrl`/`_key` as before.